The data-access methods for profiles are misspelled: "Proflie" appears instead of "Profile" in the update and existence-check method names. Callers have to reproduce the typo, and it makes the methods hard to search for and look careless. The names should be spelled correctly.

In ArchiveDataAccess, UpdateProflie updates an existing profile's team, root directory and age threshold, and ProflieExists checks whether a profile ID exists. Both create a SqlDatabase from the connection string. Their behaviour is fine; only the names are wrong. The profile class already exposes a correctly spelled ProfileExists wrapper that forwards to the misspelled method, so the mismatch is visible right next to it. I'm renaming both to UpdateProfile and ProfileExists and leaving the signatures and bodies alone.

I'm not keeping the old names as obsolete forwarders. These are static helpers used internally, and a clean rename is simpler. That means every call site must change together: SaveProfile and the ProfileExists wrapper in the profile class, plus any other references the compiler flags. I also still need to check for reflection or string-based lookups by name. No behavioural test is needed, because a successful build that resolves the new names covers this rename.